The camera-list dialog reacts to every state notification from the store, including changes unrelated to application state and the one it gets as soon as it opens. This can rebuild the list needlessly. It should react only to application-state changes that happen after it opens.

In OnDialogOpened I call UpdateCameras() myself and then subscribe StateChanged directly to the store, so every emitted state reaches the handler. That includes ones where ApplicationState is the same reference and only another slice moved. Other dialogs such as the export dialog are also moving to Rx subscriptions on the store. In the export dialog the `Skip(1)` form drops the first emission, which is probably the current state replayed at subscription time. That emission is redundant here because UpdateCameras() has just run.

So I filter with DistinctUntilChanged keyed on an anonymous object that wraps ApplicationState. The comparison is then by reference on that slice. I follow it with Skip(1) and keep the returned disposable in _unsubscriber. The comment needs updating to say the dialog only watches changes after opening. The edge case I need to check is whether the store really emits on subscribe. If it does not, Skip(1) would swallow the first real change. A test should pin down two things: an InformationState-only change does not trigger StateChanged, and the first ApplicationState change after opening does.